When the access SmartCard data for SARC/NORLEBEX can't be found, the esito flussi dialog shows the error, but setup carries on anyway as if the card were there. The dialog should stop setting up and close cleanly once the error has been shown.

Right now InizializzaEsitoFlussi calls LeggiDatiCardAccesso. If that fails, it shows the "Non è stata trovata la SmartCard..." message and calls this.Close(). Close doesn't stop execution, though. The method keeps going and builds MainNorlebex = new Main(), plus whatever follows, with no card data behind it. Closing a form that is probably still being constructed is also unreliable, because it hasn't been shown yet. So the real bug is the missing early exit, not the close itself.

My plan is to return straight after the message, which leaves MainNorlebex null. Then, at the top of frmEsitoFlussi_Load, before the wait cursor is set and the try block runs, I close the form if MainNorlebex is null. That puts the close at a point where the form actually exists and keeps Load from touching a service that was never created. I still need to check whether anything else reads MainNorlebex between construction and Load. A test should confirm that a missing card shows the message once, never creates Main, and closes the dialog without an exception.